Each per-struct hook class for the spline interpolators declares its own orig_Interpolate and hook_Interpolate delegates. That puts the same signatures, doc comments and attributes into dozens of near-identical classes, and they drift apart. I want each delegate pair defined in one place per class, while public names and signatures stay as hook authors already use them.

Right now SlerpQuaternion is a plain static class. It declares both delegates itself: orig_Interpolate takes ref self, a, b and t, and hook_Interpolate takes orig plus the same arguments, returning quaternion. A comment explains why self is by ref. The other interpolator classes do the same, with slightly different comment wording and placement. SmoothStepFloat2/3/4 declare the delegates at the top. LerpFloat3, SlerpFloat3 and LerpFloat4 declare them at the bottom with shorter summaries. Keeping all of these consistent by hand is the real cost.

I'll make SlerpQuaternion partial and drop its delegate declarations, so a second part of the same class can supply them. The event and its HookEndpointManager calls stay in this file. Another option is shared generic delegates, but that would change the public type names hook code depends on. Keeping On.*.SlerpQuaternion.hook_Interpolate as a nested type avoids that. The other part must use identical names, the ref self, the parameter order and the return type. A test should build a hook against hook_Interpolate, add and remove it, and confirm that a write to self is seen by the caller.